When a Dorlania product project is saved and then opened again, the flow variant chosen in the window is lost. Every other choice comes back: product group, product, flow dimensions, air and water values, fluid type, glycol ratio and atmospheric pressure. The flow variant does not, so a reopened project can quietly run a different case from the one that was saved. The saved project should record the selected flow variant and restore it on load. A round-trip save and load should give back the same selection as every other field does.

DorlaniaProductSaver is the data contract that the Dorlania product window serializes with DataContractSerializer. It holds the window's combo indices and the raw text of its numeric fields, plus Heating and refrigerant fields that this window leaves null. Its constructor takes everything positionally up to inspectionSide, followed by the optional userName, referenceNumber and heatingMode. Nothing in the class has a place for the flow variant combo, so that choice is never written and never read back.

I'll add an int FlowVariant data member with EmitDefaultValue = false, matching RefrigerantType and InspectionSide. I'll also add a required flowVariant parameter right after inspectionSide. Putting it among the optional parameters, or giving it a default, would let a caller forget it silently. Making it required forces every construction site to be revisited. Those sites are the window's save call, which passes flowVariant.SelectedIndex, and the round-trip test in SaverTests. The window's load code also has to set flowVariant.SelectedIndex from saved.FlowVariant, next to the other restored combos.

Edge cases come from EmitDefaultValue = false. Index 0 is never written, so a file whose variant is 0 lacks the element, and on load the field reads back as 0, which is the same value. Older project files without the element also load as 0, probably the first variant. That seems an acceptable fallback, but it is worth confirming that item 0 is a sensible default for that combo. A value of -1, meaning no selection, would be written and restored as -1, which is consistent. The test should construct the saver with a non-zero variant, such as 1, round-trip it, and assert FlowVariant equals 1, alongside the existing field checks. A zero value would pass even if the member were never serialized, so it would prove nothing.